The MaxDiff test currently stops at checking that the saved design file reads back with the right design id, version count, set count and items per set. Nothing proves that a generated design actually works with the MaxDiff counts analysis. We want the test to also run counts on data collected against that design and confirm the counts report gets written, so breakage between design and analysis is caught.

The test loads the saved study and reads the design file through CMaxDiffDesignFile. It then asserts DesignId, NumVersions, NumSets and NumItemsPerSet, which come out as 2 versions, 5 sets and 3 items per set. That covers the design file by itself, but not whether the analysis side can read the design id and version recorded in respondent data and map best/worst answers back onto the sets. I want to extend the same test instead of writing a new one, because the study, its path and its managers are already set up here. I will reuse the AnalysisRunTests helpers WriteData and Run rather than build a data file by hand. Those helpers probably write the data file and drive a named analysis method, so it is worth a quick check that they are reachable from this class.

The data should be small and deterministic: one respondent per version, with the design variable set to "MXD" + ExerciseId + "_" + DesignId + "_1" and the version number. In each set the respondent picks the first item as best and the last item (column 2) as worst. The item numbers come from oDesign.GetVersion(v) shifted to 1-based, so the answers are always valid for the actual design. I run CMaxDiffCounts with MAXDIFF_COUNTS through "Compute" using oStudy.MaxDiffManager and oStudy.MaxDiffAnaManager. Then I assert that MaxDiff_counts_report.xlsx exists under the MaxDiff_counts folder, and I pass the run messages as the failure text so a missing report explains itself.